The comment above the lane-to-constraint mapping no longer matches the code. It talks about opposite/same side "outer constraints" and says other lanes are "Inner", but the code returns Left, Right or Middle depending on team and lane. Anyone reading it gets the wrong idea, so the comment should describe what the code actually does.

The expression computes isInnerLane for lane 0 and isOuterLane for the last lane (sGame.LanesPerSide - 1). It returns Left for lane 0 when isMyPlayer and Right when not. For the last lane it is the reverse: Right for my player, Left otherwise. Every other lane gets FxLaneConstraintType.Middle. The existing comment speaks of "opposite side's outer constraint" and "same side's", and calls the remaining lanes "Inner". There is no Inner case in the returned values, and the opposite/same wording does not clearly match a Left/Right swap between teams. So the comment is simply wrong.

I'm only rewriting the comment, not the logic. It should say that lane 0 maps to Left for the front team and Right for the other, that the last lane is the other way round, and that everything else is Middle. "Front team" probably corresponds to isMyPlayer, but I'll check how that flag is set before settling the wording. Behaviour doesn't change, so no test is needed.